The console's command-line parser has a few confusing names. The default license server port constant is tied to EdgeSight, yet it is the fallback for the Citrix license server port. A lambda parameter in the ODBC driver lookup is called info2. The generic option helper stores its result in a temporary only to return it. Please tidy these names and forms so the code reads plainly. Behaviour must not change.

In CommandLine, model.LicenseServerPort is set from GetOptionParam, with DefaultEdgeSightLicenseServerPort (27000) as the fallback. The value is the ordinary license server port, and EdgeSight has its own port setting elsewhere. So the EdgeSight prefix misleads anyone who reads it. I'll rename the constant to DefaultLicenseServerPort and keep its value at 27000. It is private, so its only users are inside this class: the declaration and the LicenseServerPort assignment. In the SQL Express path, the ODBC driver filter uses info2 only because the outer variable is already called info. Calling the lambda parameter driver avoids the clash and says what it iterates. At the end of GetOptionParam, the local value is assigned and then returned at once. Returning the conditional expression directly is the same logic. The existing comment about a left-out switch taking defaultValue and an explicit false or 0 being kept still holds, because the Equals(nullableValue, default(T?)) test is untouched.

I am not adding a shared constant for 27000 across projects. The GUI code has its own default-port value, and joining them would reach outside this file for a simple rename. The risk is low, since none of these names are public. A test should pin down three behaviours. Leaving out the license port option gives 27000. An explicit port is kept. The SQL Express path still picks the first driver with ConnectionType.Sql.